A generated group from the viewer component only exposes its items and values. Code that turns groups into posts cannot read the group's name or find out how many items it holds. Without these, posts cannot be labelled or their quantities gathered. Please expose both on groups.

Today the COM interop class StepGenGroupClass and the IStepGenGroup interface it implements start at DispId 3, with the Item method. DispIds 1 and 2 sit unused before it. To build posts from groups, the import code needs the group's name for the post data and a count so it can loop over Item(index). The natural place is two read-only properties in those free dispatch slots, Name as a BStr and ItemCount as an int. Getting the count by probing Item until it fails is worse, and so is reading the name through Value.

The interface and the coclass have to agree. I'm declaring the properties in IStepGenGroup with DispId(1) and DispId(2) and InternalCall getters. The class gets matching virtual extern getters using the runtime MethodCodeType, following its existing members. Anything else implementing StepGenGroup, such as test fakes, then needs Name and ItemCount too. A test should feed a fake group through the import and check that the post takes the group's name and visits every item.